Tests that need a run to begin at a given zone and part, such as the river at zone 2 part 1, each repeat the same multi-step setup: a fresh start, a returning player, a checkpoint, a save and a restart. Test authors want one call for this, so the setup stays consistent and is not rewritten per test.

Today the river duel test in MissionTests and the river ride test in RunTests each start the game with fresh prefs and call MakeReturningPlayer. They then set GameState.Player.checkpoint_zone and checkpoint_zone_part through quavevan.cod, call save_all and start again so the saved checkpoint is loaded. The sequence only works in that order. The second Start is what makes the session begin at the checkpoint, so a copy that drops a step would quietly start somewhere else.

I'll add a helper on the Game test class next to MakeReturningPlayer. It takes prefs, zone and part, does exactly that sequence, and returns the Session from the second Start. Taking prefs as a parameter keeps callers free to build them as they like, and both tests pass NewPrefs(). Each test then becomes a single call, and its own assertions, that cur_zone_type is river and that the duel proceeds, still check that the checkpoint took effect.